The document class logs warnings through a static logger whose name, Basgg5b6Sd, says nothing about what it is. That makes the partial class files hard to read and maintain. The logger should have a meaningful name across every file of the class, and logging behaviour should not change.

In this file the logger Basgg5b6Sd is used twice. It logs a LogEventInfo warning when a rule has elemental linked concepts but no BIM elements that meet its conditions, and it logs a plain resource string when rule import fails. The same field is used across the other partial files of the Documento class. Those files log empty-key and orphan records, duplicate entities, concepts and chapters. One of them also reads Documento.Basgg5b6Sd.Factory.Configuration.Variables to render the template directory variable when it works out backup file names. I rename the field itself to Registro rather than adding a second, well-named logger that wraps the old one. A wrapper would leave two names for the same thing.

Every reference has to move together, including the qualified Documento.Registro access and any uses in the files not yet touched, or the build breaks. The declaration probably has to change as well. Messages, properties and the status-bar calls stay the same, so a test only needs to confirm that the same warnings still reach the configured targets.